The validation rules for expansion pendulum protection sections reach the domain parameters through long chains of casts: the section is cast to the quasi-static section type and its data entity to the static domain data entity. This noise makes the rules hard to read and ties them to a concrete section type. The rules should read the parameters straight from the section's data entity and keep checking exactly what they check today.

Today three of the rules in the expansion pendulum base (not-null physical quantity, not-null gap, and physical quantity equal to PhysicalQuantities.Expansion) each cast obj to Mpc4g2QuasiStaticProcessingBlockProtectionSection, then cast DataEntity to Mpc4g2StaticDomainDataEntity, and only then cast DomainParameters to DcDomainParameters. Elsewhere in the same cleanup, code such as the custom quasi-static section and the shaft axial position section already uses DataEntity.DomainParameters with no cast, so DataEntity probably exposes the static domain data entity type directly on the section. That makes the two outer casts redundant. The cast on obj is also a hidden assumption: it only works because the validated object is in fact a quasi-static section.

I drop the two outer casts and keep the cast to DcDomainParameters, because DomainParameters is not DC-specific. Stronger typing cannot replace that cast, and the rules depend on Gap and PhysicalQuantity. These selectors are probably expressions, and the rule may use them to work out which property an error belongs to. I still need to check that the simpler expression gives the same property path for error reporting. A test should confirm that a missing quantity, a missing gap and a non-Expansion quantity each still raise an ActivationError. It should also confirm that a valid DC configuration with the Expansion quantity still passes.